Several test classes each carry their own private copy of the same SQL helpers: run a statement with optional positional values, and read back a single value. The copies differ in name, return type and whether they dispose the command. The tests should share one consistent pair of helpers so new tests stop duplicating this plumbing.

Right now ImprimirTests has an `Ejecutar` function that builds a command on `ConexionSql`, adds each value as a positional parameter, returns `ExecuteScalar` and never disposes the command. StockFechasExportarTests and MotorAccessTests have an `Ejecutar` Sub taking a ParamArray and calling `ExecuteNonQuery` inside `Using`. TablasTests and AlbaranesProveedorTests have an `Ejecutar` without parameters, and TablasTests names its scalar reader `Valor` while others call it `Leer`. I'll drop every private copy and have all these classes use one shared `Ejecutar` Sub with a ParamArray and one shared `Leer` function, probably in a common test helper that still needs to be written. The ParamArray form covers the calls without values too.

Because the shared `Ejecutar` returns nothing, `NuevoAlbaran` in ImprimirTests has to read `MAX(indice)` through `Leer` rather than taking the result of `Ejecutar`. In TablasTests every `Valor` call becomes `Leer`. The existing assertions, such as `MAX(indice)` equalling 1 after an AutoNumber insert and the seed-row counts, should keep passing unchanged. That shows the shared helpers behave like the old copies.